The dragon's animation misbehaves around the orb drop and while idling. After the orb is released once, the release handling keeps firing on later frames instead of once. Going idle clears the wrong layer, so the attack layer keeps its weight. Head aiming at a target is clamped differently depending on which way the head faces. Each should work once, cleanly, whichever way the dragon faces.

CheckOrbreleased reads the released flag from the DropGlobeStateBehaviour on the animator. When the flag is true it calls AnchorReleased and DropAnchor(false), but nothing resets the flag. So, probably on every later check, the release path runs again, along with any listeners (such as OrbReleasedEvent) it raises. The fix is to clear the flag inside the same branch before acting on it. That is simpler than tracking a separate "already handled" field here, and it lets a later drop set the flag again. The idle routine resets distance and attack parameters, then zeroes dropLayerIndex. That is the wrong layer: the attack layer keeps its weight. It should zero attackLayerIndex.

For head aiming, the clamp bounds are built from Vector3.Angle(head_dir, right) minus maxHeadAngle times the sign of head_dir.x. That makes the allowed range depend on facing direction, and it narrows the range when x is positive. I'll use Vector3.Angle plus maxHeadAngle for both bounds, with the lower bound negated, so the window no longer depends on sign. The existing swing scenario test should pin down three things: the release event fires exactly once, the "Attack Layer" weight is 0 after the dragon goes idle, and the head's z rotation lands in a plausible range while it tracks the dog.